When `Persist` is called on a joined opening config without `getPerisitedItemBack`, it returns null even after the file is written. Callers cannot tell success from failure. A successful save should return a non-null result, so that null means only that saving failed.

Right now `JoinedOpeningConfig.Persist` wraps its work in a try with an empty catch and falls through to `return null`. When `getPerisitedItemBack` is true, it returns the copy deserialized from `pathToFile`. Otherwise execution leaves the try block and reaches the same `return null` that the catch path uses. The comment even admits that null follows a successful write. The fix is to return `this` at the end of the try block. The trailing null then stays reachable only through the catch. I prefer returning the instance over a bool or out parameter because the interface contract `T Persist(...)` stays intact and callers keep one result to inspect.

The read-back path is unchanged. A failed cast from `DeserializeXmlFromPath` can still yield null there, and I'll leave that as is. `FrameInfoOpeningConfig.Persist` has the same gap, and I'll fix it the same way while updating the interface doc and comments. I should check callers that may have treated null as the normal result. A test should write without read-back and assert the exact same instance comes back, and should force a write failure and assert null.